The picture-size validator decodes the uploaded image into a `Bitmap` to check its width and height, and then never releases it. Each validation leaves a GDI+ image and its native memory waiting for the finalizer. Under steady upload traffic this piles up, and GDI+ can start failing with out-of-memory or generic errors long before the garbage collector runs. The decoded picture should be released as soon as its size has been read, whether the check passes or fails. The validation results, the error messages and the recorded original size must stay exactly as they are now.

After `IsBitmap` has looked at the stream, the validator sets `base.File.InputStream.Position` back to 0 and builds `new Bitmap(base.File.InputStream)`. It then runs three checks. If only `ExpectedHeight` is set, it compares the height. If only `ExpectedWidth` is set, it compares the width. If both are set, it compares both and fails with `ERR_MES_SIZE`. Each failure sets `Message` and returns `ValidateResult.Failed`. On success it stores `_originalSize` from `picture.Size`, clears `Message`, and returns `Passed`. Nothing disposes `picture` on any of these paths. That is the leak: `Bitmap` wraps an unmanaged GDI+ handle, and it also keeps a hold on the input stream for its lifetime.

The simplest fix is a `using` block around the Bitmap that covers every use of `picture`, including the final `_originalSize` assignment. Every return path then disposes it. I could call `Dispose` by hand before each `return`, but that is four call sites that are easy to miss when someone adds a new check, and it would not run if an exception were thrown. Copying the size into locals first and disposing straight after is possible too, but the `using` block keeps the existing logic intact and only changes the nesting. All the returns already sit inside the block, so the control flow stays the same.

One edge case is the stream itself. Disposing the `Bitmap` should not close `base.File.InputStream`, so later code that rewinds it and saves the upload should probably still work. Whether anything after validation expects the position to be somewhere particular still needs a look. The validator already rewound it once before decoding. The `_originalSize` value is a plain `SizeInfo` built from integers, so it stays valid after disposal.

A test should validate an image of known size in each of the three configurations, with matching and with mismatched sizes. It should confirm the same `Failed`/`Passed` results and the same messages as before. After validation it should check that the input stream is still readable, for example by saving the upload and comparing the bytes.